In the boost form's FortificationUpgrading branch, the locals are named `location1` and `towerData1`. These names say nothing about their purpose and make the branch harder to follow. They should get descriptive names that match the cleanup in the other view models, with behaviour left exactly as it is.

The FortificationUpgrading case in the BoostActionType switch resolves the location from LocationRef. It reads its GameData.TowerData, then looks for the first fortification whose TypeId equals TowerForiFortificationTypeId. If one exists, it sets ConstructionInfo from that fortification's StartUpgradeTime and FinishUpgradeTime; if none matches, ConstructionInfo is left unchanged. The locals `location1` and `towerData1` carry numeric suffixes that mean nothing. I'm renaming them to fortificationLocation and fortificationTowerData, in line with the same kind of renames in the UnitInfo, Wisdom and BuildingShop view models.

Switch cases share one scope in C#, so the new names must not clash with locals declared in other cases of this switch. I still need to check the rest of the switch for that before building. The constant name TowerForiFortificationTypeId looks misspelled, but other code probably references it, so I'm leaving it alone. Since behaviour doesn't change, existing tests should pass as they are. A test worth having would pin down that ConstructionInfo stays untouched when no fortification matches.